The game shows raw localization keys to players instead of readable text. Popups and labels read "prepare_for_update", "buy_coin", "buy_cash" and "challenge!". Players should see real English wording, such as "Coming in a later update" or "Not enough credits. Go to the store?". The UI tests should check for that wording.

Today the match tests assert that clicking SSMain.OnClickMultiplay leaves messageLabel at "prepare_for_update". They also assert that asking SSMatching.OnClickNewEnumy for a new opponent with no credit shows "buy_coin". Those are key names leaking through, probably because the text table has no English entries for them or lookup falls back to the key. Once the strings resolve, the popups read "Coming in a later update" and "Not enough credits. Go to the store?". The assertions should expect exactly those texts, so a regression back to a bare key fails the test.

The same keys come up in other tests, so I update them all together. These are the girl expansion lock, the garage upgrade refused for lack of credit, the store's "buy_cash" case (now "Not enough gold. Go to the store?") and the battle map's "challenge!" (now "Race!"). Everything else in these tests stays as it is. That includes the enemy staying "Night Fox" on refusal and the ticket being spent on leaving.